Every child creates a "childRunTarget" object when set up at a home, and that object is never cleaned up. Children that are destroyed, or set up more than once, leave stray targets in the scene. Each child should own exactly one run target, and it should go away with the child.

Today, whenever home is non-null, the setup code creates a new GameObject named "childRunTarget" and assigns its transform to runTargetTransform. It does this even if the child already has one, so a repeated setup orphans the earlier target. OnDestroy only calls base.OnDestroy and handles the allied-child count, so the target outlives the child. Children are born, grow and get destroyed in ordinary play, which means these objects pile up in the scene.

I'll guard the creation with runTargetTransform == null so a child keeps the target it already has. In OnDestroy I'll destroy runTargetTransform.gameObject when it exists, and leave the existing count-saving logic as it is. Parenting the target under the child isn't an option, because it would move along with the child and stop being a fixed spot to run to. Children without a home never create a target, so the null check covers them. A test should check that no "childRunTarget" objects are left after the children are grown and destroyed.